The node-description type is reached through several global aliases. One of them, `_g373`, is an opaque name that tells a reader nothing. It is still used as the return type of the qualifier-type lookup in `_g1645`, as a parameter type in the generic-argument substitution helpers in `_g775`, and at call sites in TypesLibrary, `_g2569`, `_g2583` and `Copyright_LorriVik_g2661`. I want that alias gone and every use to name `NodeInfo` directly. Signatures should then show plainly what they take and return. Behaviour must not change, and the other aliases stay as they are.

In this file, `_g1645.Copyright_LorriVik_g1656` turns a qualifier into a type description. It does this in two ways. If the name is a reference type, it builds one with isTypeName set. Otherwise it builds one from `_g2357._g133`, or it returns null. `_g775.Copyright_LorriVik_g776` and `_g777` take a member type of that same description and read `_g353` and `Copyright_LorriVik_g691` from it. All of these spell the type as `_g373`. The global usings map `_g373` to `CSharpToCPlusLogic.NodeInfo`, next to `TypeReference` and `ParsedType`, which point at the same class. So `_g373` is only a second spelling of `NodeInfo`, and the name tells a reader nothing.

I will write `NodeInfo` directly and drop the `_g373` global using. I could switch to one of the other aliases, such as `TypeReference`. But that would still hide the real class behind an extra name, and which alias to pick is a separate question I don't want to settle here. Using the class name is the plainest choice. The other aliases stay, so any code that uses them is not affected. The constructor calls keep exactly the same arguments: the same eleven values in the same order. The null return is unchanged too, so callers behave the same.

Once the alias is gone, every leftover `_g373` breaks the build. That makes the compiler a full checklist. Here is what I know needs updating. TypesLibrary has four local declarations that take the lookup result, plus the `TryGetLibraryExpressionType` parameter. `_g2569` has two locals. `_g2583` has four method parameters: `_g2593`, `_g2594`, `_g2595` and `Copyright_LorriVik_g2596`. `Copyright_LorriVik_g2661` has several out-locals for return types, including the `ConvertDeclarationLine` call. Probably there are other uses elsewhere, and the build will show them. If `NodeInfo` is not in scope in some file, I will need to check it still resolves there.

No new tests are needed, because this is a rename of a type name with no change in logic. A clean build proves the alias is fully removed. The existing conversion tests should pass without changes. If I add a check, it should confirm that `Copyright_LorriVik_g1656` still returns a `NodeInfo` with isTypeName true for a known reference type. It should also confirm that the lookup still returns null for a qualifier it cannot resolve.